Importing an Ecodial 3.4 project fails when a connection involves a circuit of an unsupported type. Such a circuit gets no functional blocks, and connecting it throws a missing-key error that stops the whole import. The import should skip that connection and carry on.

When this method connects two circuits, it resets doMutualize and circuitNameToMutualizeWith. It then indexes associatedBlocks directly with the circuit from ecodialXmlProject.EcodialXmlCircuits for circuitToUseAsInput, and later does the same for outputCircuitRef. A circuit whose type isn't supported probably never gets an entry in associatedBlocks, because the block creation step skips it. So that indexer lookup throws a KeyNotFoundException, and the import aborts instead of just leaving the circuit unconnected.

I'll check with ContainsKey for both the input and output circuits before the loop and return early if either is missing. Then nothing gets connected and the mutualize fields stay at their reset values. I could use TryGetValue instead, but the loop already indexes the dictionary directly, so a guard before it changes less. I should still confirm that the callers accept a connection that silently does nothing. A test should import a project that links an unsupported circuit to a supported one, in each direction, and check that it finishes without throwing and without making any connection.